Two problems affect bid-opening supplier records. Saving a supplier's contact details writes the supplier's name into the contact field instead of the contact person, so the real contact is lost. Loading a bid-opening record also fails with an exception when the deposit amount (Prove_Money) has no value in the database, which blocks anyone from viewing that supplier. I want the contact saved correctly and records with no deposit to load normally.

The update method for T_3_BidOpen_List builds its SQL with AppendFormat. For Supply_Contact it passes SqlValue(model.SUPPLY_NM), while the line after it correctly uses model.SUPPLY_TEL for Supply_Tel. This looks like a copy slip. Every contact update overwrites the contact with the supplier name. The fix is to pass model.SUPPLY_CONTACT. The WHERE clause on Proj_Id, PackGroup_Id and Supply_Id stays as it is. A test should update a row where the name and contact differ, then confirm that Supply_Contact holds the contact and Supply_Nm is untouched.

In the loader, PROVE_MONEY is set with decimal.Parse on the cell's ToString(). A DBNull cell gives an empty string, so decimal.Parse throws a FormatException. The other fields are plain strings and handle null without trouble. I considered decimal.TryParse, but that would also hide badly formed values. An explicit DBNull.Value check that falls back to 0m keeps real parse failures visible and only covers a deposit that was never entered. This does mean an empty deposit reads as zero. If callers need to tell zero apart from unset, that needs a nullable property, which is a wider change, so I'll leave it. A test should load one row with a null Prove_Money and expect 0, and one row with a value and expect it parsed unchanged.